Several menu scripts name local variables misleadingly. In the category click handler, the variable holding the "Scroll CustomOptions" transform is called scrollBars, but it is the whole scroll view being shown. Other scripts have locals that shadow `gameObject`. The names should say what the objects are, and behavior should not change.

In CategoryElementClick's click handler, I find the "Scroll CustomOptions" node under the customization screen body and store it as scrollBars. Then I call SetActive(true) on it so the options panel shows. That node is the scroll view itself. Its Viewport/Grid child is fetched separately as scrollContent, so scrollBars wrongly suggests that only the scrollbar objects are toggled. I'm renaming it to scrollView, which matches Unity's own term and sits naturally next to scrollContent. The Find paths, the SetActive call and the destroy/repopulate logic that follows all stay exactly as they are.

This is part of a wider naming cleanup. In MenuManager and MuteUnmute, locals and parameters named gameObject hide the MonoBehaviour's inherited gameObject property. I'm renaming them to canvas or target, and fatherFoil in SmallEggClick becomes foil. No behavior changes, so there is nothing new to test. I only need to check that the project compiles and that the customization options panel still opens when a category is tapped.